The main window's menu bar is empty, so a user who opens a project has no way to connect to the devices over the serial line, no way to disconnect, and no way to reach the register update window. Nothing polls the devices either, so the live alarm panel never shows process or set values. I want a Connection menu with Connect and Disconnect, a Windows menu that opens the register update window, and regular polling and logging while connected. Labels should be Turkish by default and English when English is selected. This is what makes the studio usable against real hardware.

Today the designer part of the main form creates the `menuStrip` and the alarm list grid with its columns. The strip gets a location, name, size and tab index but no items. A `components` container is created, but nothing is attached to it. The code-behind already has `_isConnected`, the device list and a serial port setting, so the connection state is modelled. The UI just offers no way to change it, and nothing periodic reads the devices.

I will declare everything in the designer file, following the pattern already there, rather than building menus in code. Under the strip go two top-level items. The first is `connectionToolStripMenuItem` with `connectToolStripMenuItem` and `disconnectToolStripMenuItem`. The second is `windowsToolStripMenuItem` with `updateRegisterToolStripMenuItem`. The default texts are Turkish ("Bağlantı", "Bağlan", "Bağlantıyı Kes", "Pencereler", "Register Güncelle"). The constructor already switches the form title and grid headers to English when `_languageSetting` is "eng". I will extend that branch to set the five menu texts to Connection, Connect, Disconnect, Windows and Update Registers. That keeps the language logic in one place.

I will also add two WinForms timers, `timerPolling` and `timerLogging`. Both are constructed with `this.components` so the form disposes them. Polling gets an interval of 1000. Neither timer is enabled in the designer, because polling before the serial port is open would only throw Modbus errors. The connect handler should start them and the disconnect handler should stop them. I am setting no interval for `timerLogging` in the designer, so the WinForms default would apply unless the code-behind sets one, probably from the settings. I still need to check that this happens before the timer is started.

`disconnectToolStripMenuItem` starts disabled, because the app begins disconnected. The click handlers need to toggle Connect and Disconnect so the user cannot open the port twice or close a port that is not open. The register update entry should not open duplicate windows. The new static `_isUpdateRegisterOpened` flag in the code-behind is probably meant for that.

Every event I wire must exist in the main form's code-behind, or the build breaks. Those are `connectToolStripMenuItem_Click`, `disconnectToolStripMenuItem_Click`, `updateRegisterToolStripMenuItem_Click`, `timerPolling_Tick` and `timerLogging_Tick`. That code holds the `SerialPort`, the `IModbusSerialMaster`, the cached alarm configuration list and the last mail time. Alarm mailing, which now actually sends, is throttled from there. Each private field also needs its declaration at the bottom of the designer class, next to `menuStrip`.

The tests drive the form by these exact names. They fetch `connectToolStripMenuItem` and `disconnectToolStripMenuItem` and call `PerformClick`, and they invoke `timerPolling_Tick` by reflection, so renaming any of them would break the tests. A test should pin down four things. Clicking Connect sets `_isConnected`. One poll fills the PV, SV, output and decimal-point values on each `projectDevice` and on its register table. The live panel cards show those digits and the right LEDs. Clicking Disconnect clears `_isConnected` again. With the language set to English, the menu captions should also read in English.